The binding-and-rules test class does two jobs. Besides checking that the engine's rules hold when the first commit's systems run, it lists every binding the game's binders register and asserts the exact concrete type behind each key, including the service factory's map from play type to service. Any rename or swap of an implementation, even one that keeps behaviour the same, breaks these tests. The class should cover only the rules its remaining tests check, and its summary and imports should match that narrower purpose.

The class opens with two facts. ServiceFactoryHandsOutTheNamedLocalServices composes the game through ExampleHost.ComposeGame(1). For each PlayType it checks that the named local service is a given concrete class and that ServiceFactory.GetService returns that same instance. It also checks that PlayType.Unknown yields a FailingService, that a GameStarter resolves, and that GameInitializerService is a LocalGameInitializerService. EachBinderOfTheGameResolvesItsBindings walks a table of key and bound-type pairs from the serialization, condition, turn-effect, copier and AI binders, plus the headless service bindings. It checks the two keyed main-phase strategies, and then composes a stripping configuration to see StripEntityModelCopier come back.

These are snapshots of the container's wiring, not of behaviour. Every row names an implementation class, so renaming LocalHorribleFailureServie or replacing a strategy fails the test even when the game plays the same. Such failures say little about whether the rules still hold, and the table has to be kept in step with every binder by hand. The rest of the class, starting with the theory taking false and true, exercises rules through the systems. That is the part the class summary should describe.

I am deleting both facts outright rather than trimming them down to NotNull checks. A resolution-only check would still fail on a missing binding, but it would still be a per-key inventory that has to track the binders. It also does not fit a class about rules. Any binding the rule tests depend on is exercised anyway when those tests compose the game and run it, so a broken binding still surfaces there, as a failure to resolve or to behave.

With the facts gone, the summary drops its "Issue 4" framing about binders resolving and says only that the rules the engine types carry hold when the first commit's systems run them. Three imports were there only for the deleted tests: BravoNor.Core, BravoNor.Core.Serialization, and BravoNor.Engine.Dtos. The serialization import was probably there for Deserializer and MappedDeserializer. The other two probably supplied PvpContextKey and PlayType, but I need to confirm that no remaining test uses anything from them. The other imports stay, including BravoNor.Core.AI, BravoNor.Core.AI.AiActions and BravoNor.Core.Services. I still need to build to check whether each is used by the rule tests. If any now goes unused, I will decide whether to drop it too.

The deleted fact called a Compose helper with a SystemBindingConfig, and both facts used ExampleHost. I still need to look at whether the remaining theories call Compose and ExampleHost. If nothing else calls the helper, it becomes dead code and should go too. Otherwise it stays as it is. No other file has to change for this.

No new test is needed, since this is a removal. What matters is that the class still compiles and that the remaining rule tests pass unchanged. They keep pinning the rules when the composed game runs its systems, so a binding they rely on still fails loudly if it breaks.